Several native interop declarations in the `Module` class have single-letter names (`p`, `q`, `r`, `u`, `v`), so call sites say nothing about what they do. Anyone reading the string-array helper that ends with `Module.p((void *)array)` has to track down the declaration to learn that it frees the pointer block. I want these imports to have descriptive names for freeing and allocating global memory, creating a handle, and formatting error text. Call sites should read clearly, with no leftover casts. Runtime behaviour, including what gets freed and when, must stay exactly the same.

The `Module` class declares a run of `DllImport` externs. `p(void*)` and `q(void**, int)` come from GXDOTNET.DLL. `r(gx._gxHANDLE*, ushort*, ushort*)` and `v(int, int, ushort*, sbyte*)` come from fxvd4dotnet.dll. `u(int, ushort*, sbyte*)` comes from msvcrt.dll. Why they carry one-letter names is unclear, but their signatures and how they are used show their roles. The helper that turns a native pointer array into managed strings calls `p` to release the pointer block when `free` is true and `array` is non-null. It never releases the strings themselves.

I'll rename them by role: `p` to `FreeGlobal`, `q` to `AllocGlobal`, `r` to `CreateHandle`, `u` to `FormatError`, and `v` to `FormatErrorEx`. At the free site I'll also drop the explicit `(void *)` cast. Any pointer type converts implicitly to `void*`, so the call compiles the same without it. That matches a companion file, whose `Module.free((void*)_array)` call likewise drops its cast. I'm leaving `w` and the CRT imports alone for now, to keep the change limited to these five.

One detail needs checking before I commit. None of these declarations sets `EntryPoint`, so the runtime looks up the native symbol by the C# method name. Renaming the method therefore changes which export gets resolved. I still need to confirm what GXDOTNET.DLL, fxvd4dotnet.dll and msvcrt.dll actually export. If the real export names differ from the new method names, each declaration needs an `EntryPoint` naming the real export. Otherwise the first call fails with a missing-entry-point error rather than at compile time. I also need to find and update every other caller of `q`, `r`, `u` and `v` elsewhere in the project, because any I miss will stop compiling.

A test should cover the string-array helper in both modes. With `free` true, it should release the pointer block exactly once and return the same strings. With `free` false, or with a null array, it should release nothing. Separately, at least one call through each renamed import should run, so a wrong entry-point binding shows up right away.